Labels in the AR view do not keep their place once a layout animation ends; they fall back to where they were. Also, a plain re-layout slide that follows a transition starts from the transition's old offset instead of the label's current position.

Right now the control's constructor takes Transition out of its resources and targets it at the control. Nothing subscribes to the Completed event of Slide or Transition, so SlideCompleted and TransitionCompleted probably never run. When the parent storyboard stops holding its values, the transform snaps back. The other case is in AnimateToNewLayout: translateY.From is set only when fromTransition is true and is never cleared. Every later slide without a transition therefore starts TranslateY from that stale value.

I will subscribe both handlers once, in the constructor. AnimateToNewLayout runs on every layout change and reuses the same parent storyboard, which is why the Contains check exists, so subscribing there would stack up handlers. The cluster control does not wire its SlideCompleted either. On the non-transition path I will set translateY.From to null so the animation starts from the current value. I will also drop the unused Nokia directory using. Tests should check that after a completed slide the transform holds the end values, and that a plain slide following a transition starts from the label's current TranslateY.